The navigation guide tip for the soldier button never stays visible. The soldier check shows it, but the later machine check hides it again whenever the machine guide is not pending. The soldier tip should stay visible in that case.

Both guide checks drive the same Tips object under Anchor-LeftBottom/Navigate. The soldier block places the tip next to "Button - Soldier" and activates it. The machine block then runs. Its else branch deactivates Tips unconditionally, so it probably undoes the soldier tip whenever the machine condition fails. The existing comment says that when both guides are pending the machine check runs second and its position wins. That precedence is fine and should stay. Only the unconditional hide is wrong.

I will record in a local flag whether the soldier block showed the tip, and hide the tip in the machine else branch only when that flag is false. Reordering the checks would flip which position wins. Splitting the shared tip into two objects needs scene changes. The flag keeps everything inside this method. A test should cover each combination of soldier and machine pending, and check that the tip is visible and placed at the expected button, or hidden when neither is pending.